The contour tool's interval setup lets the user turn on major intervals, choose how often they fall, pick line styles for normal and major intervals, and take colours from the source grid. Pressing OK in that setup keeps these choices, but running the contour process ignores them, so the output does not reflect what the user set. The run should carry all of those stored interval choices through to the engine, and a test should prove it.

Today Process builds the settings dictionary from the interval list (or the class values on a classified grid), the region area choice and ShowBorderInRegion from ContourIntervalVM, and nothing else. When the interval setup's OK runs, it copies into ContourModel the major interval flag, MajorIntervalAfterStore, and clones of the interval style and the major interval style. It does not store whether colours come from the source grid, so UseColorFromSrcGrid is lost as soon as the dialog closes. Process never reads ContourModel at all, so none of these stored values reaches the engine.

I want Process to read what OK stored on ContourModel rather than reaching back into the interval view model. That view model holds the live, possibly uncommitted state, and ContourModel is what the user confirmed. So the OK handler also has to store UseClrFromSrcGridStore. Process then writes ID_Contour_CreateMajorInterval, ID_Contour_MajorIntervalStep, ID_ContourIntervalStyle, ID_ContourMajorIntervalStyle and ID_Contour_UseColorFromSrcGrid. The styles go in as the stored instances, because OK already cloned them, so no extra copy is needed. The header comment on Process should say this as well.

The test sets the stores the way OK does, with the major interval on, step 3 and source colours on. It runs ProcessCommand and checks RasterProcessing.LastRun.Settings: equality for the flag, the step and the colour flag, and the same style instances, not merely equal ones.